When the analytics API accepts a batch of events but sends back a body that cannot be read as an error response, SendEventsAsync still reports failure. The caller then re-queues events the server already has, so they are sent again. A success status should always count as sent.

Right now SendEventsAsync reads the body and runs JsonConvert.DeserializeObject into AtlasHttpErrorResponse before it looks at response.IsSuccessStatusCode. If a successful response has a body that does not parse, the exception goes to the catch, and the method returns false. The callers take false to mean "not delivered." The single-event path adds the event back to _hermesEvents. The timer path keeps the whole batch in the queue. So events the server has already accepted get sent again later.

The fix is to check the status first and return true at once, then parse the body only on the failure path, where its error message is logged. Making the parse tolerant would not help, because a success response has no use for the parsed value at all. Failure responses go through the same parse and log as before. A test should check two things. First, a 2xx response with a body that is not JSON returns true. Second, a failing status with a well-formed error body returns false and logs that message.